The scripted input runner crashes on malformed commands. If a line leaves out an argument, such as "wait" with no duration or "click 10" with no Y, or gives one that cannot be read, such as a non-numeric number or an unknown key or touch phase name, the whole program dies with an exception. A typo in an interactive session or a script should not end the run. The wanted behaviour is to print the usual list of commands for that line and carry on with the next one.

Right now the loop splits each line into words and switches on w[0] inline. Every argument access is unchecked. A missing argument throws IndexOutOfRangeException. Number probably throws FormatException on bad text. Enum.Parse throws ArgumentException for an unknown KeyCode or TouchPhase name. Nothing catches any of these, so they escape the loop and the program ends. Only an unknown command word reaches the default case and prints the help text.

The obvious fix is to check w.Length in each case and use TryParse. That would scatter length checks across five cases and mean rewriting Number's callers. Instead I'll move the switch into its own method, Command, and have the loop wrap the call in a try with a filtered catch for exactly those three exception types. The help text becomes a constant, usage, so the default case and the catch print the same message. The filter matters. Exceptions thrown from Engine.Frame or Show are real bugs, not input mistakes, so they still propagate. One caveat: an ArgumentException raised deep inside a frame would also be swallowed. I accept that because the handler only prints the usage text and the loop goes on.

Some edge cases. For "click", the mouse position is set before ButtonDown, so a bad Y throws before any button state changes. For "wait", Number(w[1]) is read again on every loop check, but a missing argument fails on the first check, before any frame runs. Blank lines are still skipped before w[0] is read. A test should feed "wait", "click 5", "key NotAKey", "touch Nope 1 2" and "wait abc" and check that each prints usage and the script keeps going. It should also check that valid commands after them still run frames.